The filtered-files endpoint takes a value called rowNumber in its route and method signature, but the value is really a page index: with a page size of 20 and a value of 3, rows 60 to 79 come back. The name misleads anyone calling the API or reading the code, and a comment has to warn about it. The parameter should be named for what it is, in the route, the action and the helper that builds the query, without changing paging behaviour. Two typos in the doc comments should also be fixed.

FilteredSelection is routed as Filtered/{pageSize:int}/{rowNumber:int} and passes rowNumber to GetFilteredTable. That helper builds the SQL OFFSET as rowNumber * pageSize and FETCH NEXT pageSize ROWS, and only when pageSize is above 0. So the value is a page index, and the existing comment admits as much. I could leave the name and keep the comment, but that keeps the confusion in the public route template. I could change the math to treat the value as a real row offset, but that would change behaviour for every current caller. Renaming to pageIndex and keeping the arithmetic fixes the naming and leaves behaviour alone.

The route segment and the action parameter have to be renamed together, because Web API binds route values to parameters by name. Renaming one but not the other would probably break binding. The URL shape stays the same, positional with two integer segments, so clients building paths like Filtered/20/3 should keep working. Anything that refers to the route template name by hand, such as generated docs or client helpers, probably needs a look. The default pageSize = 0 in GetFilteredTable keeps the pageSize <= 0 path unchanged, and the count and download callers rely on that path. With the name clear, the warning comment shrinks to the one example. I'll also fix "objec" and "coontents" in the nearby doc comments.

A test should pin down that POSTing filters to Filtered/20/3 returns the same rows as before, matching OFFSET 60 with FETCH NEXT 20. It should also check that pageIndex 0 starts at the first row, and that count and download, which go through the default pageSize, still return every matching row.